The plugin no longer builds against the current BELBEDOR.Core SDK. The SDK renamed several operation status values, renamed two value formats (DateTime and List), turned Operation into a type instead of a namespace, and made some type names and factory calls ambiguous. Until the plugin is brought in line, it cannot compile or ship. Publish and refresh must still decide correctly when a ticket has succeeded or failed. Attribute values carrying timestamps and lists must still convert. Readiness reporting must keep working, and behaviour should otherwise stay as it is.

Right now the plugin compiles against names the SDK has dropped or changed. The publish wait in the main plugin class checks the ticket status returned by `_auditService.GetStatusByTrackingId`. It throws `BelbedorInternalException` when `ticketStatus.IsFailed()` is true or the status is Cancelled, None or Expired. It treats Completed, Committed, Published, Synchronized and Refreshed as done. The refresh and publish `checkCommit` helpers work the same way, with Other as a failure and Completed or Ignored as success. None, Expired, Completed, Published, Other and Ignored no longer exist on `BELBEDOR.Core.Operation.Status`, so none of this compiles.

I am mapping to the new vocabulary, not rewriting the logic. In the main wait loop the failure set becomes IsFailed, Cancelled, Failed and Rejected. The success set becomes Empty, Committed, Current, Synchronized and Refreshed. In both `checkCommit` helpers, Other becomes Failed, and Completed/Ignored become Committed/Empty. I'm inferring the pairings from what each old name meant. Ignored was probably a commit with nothing to change, which the SDK now calls Empty, and Published was probably the "up to date" state, now Current. I'm updating the doc comments on the helpers to match. Checking Failed explicitly next to `IsFailed()` is probably redundant, but it is harmless and keeps the intent visible. Any status outside both sets is probably still treated as "keep waiting", so I need to make sure Rejected doesn't fall into that group and poll forever.

The other breakages are mechanical. `BELBEDOR.Core.Operation` is now a type, so a plain using directive for it fails. A `using static` keeps unqualified access, and the fully qualified `BELBEDOR.Core.Operation.Status.X` references still resolve. `GrpcTransportFactory.Create(null)` is now probably ambiguous between overloads, so I cast to `(string)null` to keep the same call. `Channel` probably collides between `Grpc.Core` and `BELBEDOR.Core`, so I add an alias pointing at the BELBEDOR one; what `Channel` used to resolve to still needs a look. I'm removing the usings for the Logging namespace, the Eager action namespace and the `Group` alias, because they probably no longer resolve or are unused. In the value conversion switch, `ValueFormat.DateTime` becomes `Timestamp` and `List` becomes `Array`. The conversion bodies stay the same: the timestamp case still goes through `Fields.DateTime.FromValue`, and the list case still converts by declared element type.

I considered adding a compatibility shim that maps old status names to new ones. I'm not doing that, because it would hide the SDK's own semantics. Direct references make the compiler catch any future renames.

The same sweep reaches other files. The readiness service moves from `ReadyStatus.Ready` to `ReadyStatus.READY` and keeps the cast to the `ReadyResponse` base. Files that reference `Preconditions` need an alias to resolve an ambiguity. Several action and definition files drop usings for namespaces that no longer resolve, such as the IdentifiedObject action, Addins, Ui and Requirements. One definition file switches to `BELBEDOR.Core` instead of the Api domain namespace. I also need to check the files I haven't touched yet for any remaining old status or format names.

Tests should pin down how each status is classified, in both the main wait loop and both `checkCommit` helpers. Failed, Rejected and Cancelled must throw with the tracking id and remarks. Empty and Committed must return the ticket's commit id in the refresh helper and store it in the publish helper. Current, Synchronized and Refreshed must end the main wait without an error. For conversion, a Timestamp-formatted property and an Array-formatted property should each produce the same converted value they did under the old names. A readiness check should report READY.